The additional-copies lookup in OrderRequisitionForm2 still calls `RetrieveAdditionalCopies` on both `RequisitionService` and the order service. Those service methods now go by clearer names that say which key they query by. The form needs to call them by those names so it keeps building and loading copies as before.

Today the form picks between two sources for additional copies. When there is a requisition id, it opens a `RequisitionService` inside a using block and calls `RetrieveAdditionalCopies(requisitionId.Value)`. Otherwise it calls `RetrieveAdditionalCopies(OrderId)` on the order service. The method name is the same on both services, so at the call site it doesn't show which key is used. The service layer now names these `GetAdditionalCopiesByRequisition` and `GetAdditionalCopiesByOrder`, matching the broader renaming across the billing forms (for example `GetAllByClient` and `GetById`). This form has to follow or it won't compile.

I'm only swapping the method names. The branching on `requisitionId`, the `Task.Run` wrapping, and the disposal of the service after the awaited result all stay as they are. The order branch still depends on `OrderId` identifying the current order.

I should check that the renamed methods return the same type as before, since `response` is shared by both branches. A test should check that each branch calls the matching service method with the right id.